Packed sprite buttons have two problems. A button set to send no value never notifies its targets when clicked, so it cannot trigger plain actions such as showing a preloader. Moving the pointer off a hovered button can also restart the "out" animation every frame, so it never plays through. Both should behave correctly.

In CoreSPackedButton, the loop over targets skips a target with `continue` whenever send_variable is ButtonOutputInfo.NONE. A button set up to send no argument therefore calls nothing. What I want is for NONE to call SendMessage with function_to_exec and no argument, still using DontRequireReceiver, while the BOOL and FLOAT branches keep their current behaviour. Separately, ButtonOut returns early only when lastAction is NONE. When it is called repeatedly while the pointer stays off the button, it probably keeps calling PlayAnim("out") and resets the animation. I'll add an early return when lastAction is already OUT so the animation plays once.

The menu tests should cover both fixes. After hovering Play, I move the pointer away, run three frames, and assert that the anim is "out" and its frame is past 1, which shows it wasn't restarted. Then I reload MainMenu, set Credits to NONE with function_to_exec set to "ShowPreloader", click it, run six frames, and assert that Play no longer exists.